After the last unit of a part is sold, its tile stays on the hangar details grid. A refresh without a tab change only updates and reorders the tiles it already has, so stale entries linger. Parts that are no longer listed should disappear from the grid right away.

Refresh without a tab change keeps the `items` dictionary and hands off to the InstantiateItems coroutine. That coroutine walks `sortedList`, creating an item or refreshing an existing one every 0.02 s, and then pads the grid with empty slots. Nothing ever removes an entry from `items` whose key has dropped out of `sortedList`. When a sale brings a part to zero, its old HangarItem keeps sitting in the grid, and the sibling ordering is probably off too, since the grid has one more child than the sorted list.

I'll do the pruning at the start of InstantiateItems, before any sibling indices are assigned. For each key that `sortedList` no longer contains, I destroy its game object and remove the key from `items`. I iterate over a copy of the keys so the dictionary can be modified during the loop. A tab change still rebuilds everything from scratch.

Doing it here rather than in Refresh means every path that runs the coroutine gets the cleanup. The doc comments on both methods need updating to describe it. A test should sell the last unit of a part and assert that the grid no longer shows its item.